A reference cell in the grid takes any typed number as a row key, so typing a code such as 24 quietly picks whichever row has that key instead of being refused. Only names, or a row picked from the list, should set such a cell.

Today SetCellText looks the text up among the dropdown names. If no name matches, it gives up only when the text does not parse as an integer. Any number falls through and is written as a raw key, and the Enter handler in the editor lets numbers through the same way. I am making the grid accept a key only when it is the one the editor holds for the row just picked from the list (or kept). Any other text that names no row, a number included, is refused. I prefer that to trying to tell keys from numeric codes, which cannot be done reliably.

This query filter test sets the 机构 cell by passing 第一分公司's key, taken from GetDropDownItems. Under the stricter rule that call would return false. It should pass the name 第一分公司 instead, which is how a user sets the cell anyway, and still expect the cell to read 第一分公司 before OnFilter runs. Other tests that write keys directly probably need the same look.